In the extension list, each row's background highlight and its ListView overlay always span exactly three grid columns. If the grid's column count changes, the highlight and click area no longer cover the whole row, or they point at columns that don't exist. Rows should span however many columns the list actually has, so the layout stays right when columns change. The removal helper's naming could also be clearer about what the index means.

In CreateUiElements, oRowBackground (a Grid) and oRowFourground (a ListView) are placed at nRow, column 0, with Grid.SetColumnSpan hard-coded to 3. That literal silently repeats the column count that the rest of the class uses to lay out its fields. If a column is added or removed, these two overlays drift out of sync. The fix is to span by the class's column-count constant rather than the literal, which keeps one source of truth. I still need to confirm that DEF_NrColm really matches the column definitions the parent grid is built with, since the overlays are only correct if it does. I'm keeping column 0 as the start.

While I'm here, RmFromGrid computes nChildCount - DEF_NrFields into a variable called nJob. The value is really the index of the first child belonging to the last row's fields, and the loop removes children from the end down to and including that index. I'll rename it to nIndFirst. Behaviour stays the same: the early return when the value is negative and the inclusive lower bound both remain. A test should check that a row's background and overlay span every column, and that RmFromGrid removes exactly DEF_NrFields trailing children and does nothing when there are fewer.